Today the launcher picks its extraction folder only from the bridge executable and SimConnect.dll. A new launcher that changes only the bundled config or licence texts therefore reuses a folder an older launcher filled, and may run with stale config or licence files. Any change to any bundled file should yield a fresh folder.

Right now the folder tag under LocalApplicationData\AlriVexSim\BridgeRuntime is the first 20 characters of Hash(exe), a dash, and the first 12 characters of Hash(simconnect). The comment says changing either binary yields a new folder, but the launcher also carries Bridge.config and resources whose names start with "License.", and those play no part in the tag. If only they change, the new launcher lands in the same directory as an older one. How Place treats files that already exist still needs a look.

I plan to hash Bridge.config and every manifest resource whose name starts with "License.", join those hash strings, hash the result as UTF-8 bytes, and add its first 12 characters as a third segment. That makes the tag 46 characters. The exe and SimConnect prefixes stay as they are. I do this instead of adding one segment per file because the number of licence resources can vary. GetManifestResourceNames might not return names in a fixed order, and a different order would change the tag. Sorting the names first would pin the tag down, so that is worth a check. A test should confirm that changing only the config or only one licence text produces a different folder, and that identical inputs keep the same folder.